In two-player mode, exiting through the pause menu works in the first round. If the player then starts another two-player round and exits again, the game does not return to the main scene with time running normally. Every round's pause-menu exit should go back to the main menu with time resumed.

The existing test covers one pause-and-exit from a two-player round: it lands on "[3]MainScene" with Time.timeScale at 1. `GlobalVariables.IsExitOrReload` is probably a one-shot guard so that exit and reload run only once. Nothing resets it when a new TwoPlayers round begins, so it is probably still set from the previous exit. The second exit is then ignored, leaving the game paused on the wrong scene. I'm resetting it in a `Start` on `PlayerSpawner_TwoPlayers`, the per-round component, so every fresh round can use the buttons again. That is simpler than clearing the flag at each place that sets it.

I still need to check whether other modes' spawners share this guard and need the same reset. The test should pin down the full sequence. It starts a round and marks the tutorial complete. It exits, taps Button_TwoPlayers, and asserts the scene is "TwoPlayers". Then it pauses and exits again, and asserts both the main scene and a timeScale of 1.